Two Muhurtha checks give wrong answers. The Sunday favourable-nakshatra rule lists Ashlesha where the classical list has Ashwini. The tithi-and-lagna rule for the seventh tithi pairs it with Pisces where it should be Cancer. Both make muhurtha verdicts wrong for real dates, so these two table entries need to match the classical rules. The file should also build against the current CalcManager namespace layout.

The Sunday branch checks the Moon's nakshatra against a fixed list: Hasta, Mool, UttaraPhalguni, Uttarashada, UttaraBhadrapad, Pushya and Ashlesha. The last entry is a slip. Ashwini belongs there, and Ashlesha is not a Sunday star in the rule. So the fix is to swap that one member and leave the others alone. The lagna check keyed on Basics.TithiNum has a similar slip. Tithi 7 allows Sagittarius or Pisces, but Pisces is the pairing for tithi 11 (and 13), not 7. For tithi 7 it should be Sagittarius or Cancer. I keep the odd-tithi chain exactly as it is and change only that one sign. Rewriting these checks as lookup tables would be tidier, but it would touch far more than the two bad entries.

CalcManager now lives as a class in the HoroCalc202x namespace, and its nested types such as BasicAstroFactors are reached from there. So the old `using CalcManager;` has to become a static using of HoroCalc202x.CalcManager, or Nakshatras and Sign won't resolve. Other Muhurtha files probably need the same using change, which still needs checking. For tests, a Sunday with the Moon in Ashwini should pass and a Sunday with the Moon in Ashlesha should fail. Tithi 7 should pass with a Cancer lagna and fail with a Pisces lagna. Tithi 11 with a Pisces lagna should still pass.